The client's player API only knows how to fetch the basic player record. Because of that, the edit screens can't load the player's characters, battle parties, item counts or master orbs from the server, and they can't send changes back. We need the player endpoints covered. Getall should return the full roster and inventory state, and the client should be able to save all battle parties at once, limit-break a character with a chosen recipe, and set the active master orb. Without this, party editing and character growth can't persist beyond the local session.

Right now the player API file has one request type per endpoint, each wrapped in a static Request class and a static Response class. For player/getall, the request is empty and the response carries only a WWWTypes.Player. The login flow copies that into UserData and nothing else. So UserCharaDatas, UserBattlePartyDatas, UserItemDatas and UserMasterOrbDatas never get server data, and there's no way to send party edits, limit breaks or orb selection to the server.

I'll follow the pattern that's already in the file instead of writing a separate client. For each new endpoint I'll add three pieces. First, a request class in PlayerRequestTypes whose public fields JsonUtility will serialize. Second, a response class deriving from CommonResponse. Third, a builder in the request class that makes a MeigewwwParam with the "player/…" path, plus a parser that goes through ResponseCommon.Func with the usual dialogType/onClose defaults. This keeps error dialogs and session handling identical to Getall.

For the three endpoints: battlepartysetall sends an array of PlayerBattlePartyMember and gets back only the common fields. characterlimitbreak sends managedCharacterId, recipeId and itemIndex, and returns the updated PlayerCharacter, an itemSummary and the new gold, so the caller can refresh the local copies without calling getall again. masterorbset sends managedMasterOrbId and returns nothing extra. Getall gains managedCharacters, managedBattleParties, itemSummary and managedMasterOrbs. The Player type also gains partyCost so the edit UI can check the cost cap.

Outside this file, WWWTypes needs PlayerCharacter and PlayerSkill, and probably the other types these fields reference. APIUtility needs converters from each wire type into the user data lists. The getall completion handler needs to call them. Item summaries are tricky. A limit-break response probably lists only the items that changed, so that converter should update in place: add new ids, overwrite existing counts, and drop entries that reach zero. For getall, the caller should clear UserItemDatas first so items the server no longer lists don't stay behind. I also need to make sure the character converter handles classSkills being empty, since it loops over the array.

Tests should run against the fake server. After getall, the local party, character and orb lists should match the server state. A party edit sent through battlepartysetall should show up in the server's managedBattleParties afterwards. Pushing a party over the cost cap should prompt before anything is sent. Choosing no should send nothing, and choosing yes should revert and then save. A limit-break response should change only the item counts it lists.